Computing the angle between two parallel vectors such as (0,3,3) and (0,6,6), or between opposite ones, can return NaN instead of 0 or π. Rounding pushes the unit dot product past 1 or −1. These common cases need a usable angle, pinned by tests.

AngleOfUnitVectors passes Vector3.Dot(v1, v2) straight to Math.Acos, and its doc comment already admits that a dot product rounded past 1 or −1 gives NaN. AngleOfVectors probably normalizes its inputs and goes through that path. With a vector like (0,3,3), each normalized component is about 1/√2 in float. The dot of two such vectors can then come out a hair above 1, or below −1 for the opposite one. I will clamp the dot product to [−1, 1] with MathHelper.Clamp before the acos. Rewriting the function around atan2 of the cross and dot products would be sturdier, but clamping is the smallest fix and keeps the existing contract. The doc comment also has to change, since NaN is no longer possible.

The test sits next to the existing perpendicular AngleOfVectors check. It covers the parallel pair (0,3,3)/(0,6,6), expecting 0, and the opposite pair (0,3,3)/(0,−3,−3), expecting MathHelper.Pi. The tolerance has to be looser than the 1e-5 used nearby, and I will use 1e-3. Acos is very steep near ±1, so a dot that rounds just inside the range still yields an angle of a few times 1e-4 rather than exactly 0 or π. Any NaN fails the assertion regardless of tolerance.